When the jungle-run minigame ends with a win, the win screen comes up with a replay button and a continue button, but on phones and tablets tapping those buttons does nothing. Touch players are stuck on the win screen. Tapping replay should restart the JungleRun level, and tapping continue should go back to the main menu through the loading screen. The spawner also still looks up minigame-specific pause and sprite-animation components. Those have been replaced by shared ones that other minigames now use, so it has to use the shared ones to keep compiling and working.

Right now MG1SpawnObstacles checks the pause flag each frame through the MG1PauseGame component on the CodeBlock object. When speed goes up it changes numberOfFrames and speed on an MG1AnimationSprites component on "Ground". When wavesCounter goes past wavesToWin it sets the pause flag and instantiates WinScreen, ReplayButton and ContinueButton. Nothing reacts to a touch on those button instances, so on mobile there is no way forward. The other scripts that read the pause flag (MG1GameScore, MG1MoveObstacles, PotionScript, MG1StoryScore, MG3GameScore) now go through a shared PauseGame. I'm switching this file to PauseGame and AnimationSprites too, so every script reads and writes the same pause flag. I still need to confirm that AnimationSprites exposes numberOfFrames and speed with the same meaning.

For input, I'll go through Input.touches in Update and raycast from Camera.main through each touch position. If the collider hit is named "ReplayButton(Clone)", I load "JungleRun". If it is "ContinueButton(Clone)", I set the "LevelToLoad" PlayerPrefs key to "rootViewController", save, and load "LSLoadingscreen". LoadingScreen then reads that key on start. This follows the same PlayerPrefs-based navigation the score scripts already use. I'm matching on the clone names because the buttons only exist as instantiated prefabs. A separate script on each button prefab would be cleaner, but this spawner already owns the win flow and creates the buttons, so keeping the touch handling here puts it all in one place.

The touch loop sits outside the `!gamePaused` block. That matters, because the game is paused when the buttons appear, and the loop has to run then. Physics.Raycast only hits 3D colliders, so the button prefabs probably need 3D colliders and should be checked. Any touch phase counts, so one tap could fire on several frames. Loading a level ends that quickly, but it is worth keeping in mind.

To test on a device, win a run, tap replay and confirm JungleRun reloads. Then tap continue and confirm the loading screen moves on to rootViewController. Also confirm that touches during play still do nothing.